Several locals in the chat component have names that say nothing about what they hold: `CM`, `c`, `tmp`, `tmp2`, and a misleading `tmpSendPerSecondCount`. They sit in the channel message rendering, tab removal and flood-check code. Anyone reading or reviewing this code has to work backwards to see what each one means. The flood check is already hard to follow, and these names make it easy to misread. Please give them clear, descriptive names. Behaviour must stay exactly as it is, with the same messages, the same tab handling and the same flood limits. The same cleanup is happening in other components too.

There are three places in this class where short or misleading local names hide what the code does. First, the channel display path fetches `ChatManager.Channels[channel]` into `CM`. It then loops over its `messages`, builds a colour string `c` from `DeterminingColor`, appends it into the formatted line, and later checks whether the message count is over 13 to decide whether to pivot the clipped panel to the bottom. Second, `RemoveTab` pulls a tab's GameObject into `tmp`, reads its label text, clears the three dictionaries and destroys it. Third, the send path records times in `sendTimes` and copies the count into `tmpSendPerSecondCount`. It then walks earlier sends, comparing the gap to the newest send, `tmp2`, against `Preferences.FloodPeriods`.

The worst name is `tmpSendPerSecondCount`. It is not a per-second figure at all. It is simply how many send times are recorded, cast to byte. A reader who trusts the name will misread the indexing `tmpSendCount - i - 2` and the comment about k+2 consecutive sends fitting into a period. `tmp2` is the elapsed time between the two sends being compared, so `tmpElapsed` says that directly. `CM` reads like an abbreviation of ChatManager when it is actually a channel, so `chatChannel` fixes that. `c` becomes `color`, which matches the function it comes from, and `tmp` becomes `tmpTab`.

I am keeping the `tmp` prefix on the send-check locals and on the tab because the nearby `tmpMaxTime` already uses it. Renaming every local in these methods to drop the prefix would widen the change for no gain. I also considered going further: pulling the flood check into its own method, or tidying the StringBuilder capacity estimate. That would mix a behavioural risk into what should be a pure rename, so those stay as they are. The rename touches only locals, so nothing outside these methods refers to them.

Since these are locals, the main risk is a collision with a field, which would compile but quietly change meaning. I still need to check that this class has no member named `color`, `chatChannel`, `tmpTab`, `tmpSendCount` or `tmpElapsed` that the new local would shadow. The lambda inside the `Any` call uses `e` and `message`, neither of which is being renamed, so it is unaffected. Every use of each old name must be updated together: the colour in the Append chain, the count in both the loop bound and the array indices, and the GameObject in both the label lookup and `Destroy`.

A test should pin down that behaviour is identical. Message lines for a channel should still come out as colour, local time, username and text in the same markup. The panel should still pivot to BottomLeft only when a channel has more than 13 messages. A burst of sends should still trip the flood mute at the same thresholds from `FloodPeriods`. Removing a tab should still clear its entries and decrement `tabsCount`. The rest is a compile check plus existing behaviour, and the parallel renames in other components need the same shadowing check.